The test suites refer to enum members that have been renamed to English. Approval places now use `ApprovalPlaceEnum.Contract` instead of the mixed `Contrato`, `Contratos` and `Contracts`. Percentage values now use `TypeValueEnum.Percentage` instead of `Percentual`. The tests no longer compile and need to follow the new names.

This additive test creates two automatic approval models. One uses `ApprovalPlaceEnum.Adendo` and the other uses `ApprovalPlaceEnum.Contrato`. It also sets a readjust's `TypeValueEnum` to `Percentual`. The measurement and contract tests are in the same state and spell the contract approval place three ways: `Contrato`, `Contratos` and `Contracts`. Those look like aliases of one value that has now been brought down to the single name `Contract`. `MeasurementByEnum.Value` has likewise become `ByValue`. My job is to repoint every reference to the new names without changing what any test asserts.

`Adendo` stays as it is here, since nothing in the rename touches it. I probably need to search the whole test project for any remaining `Contrato`, `Contratos`, `Contracts`, `Percentual` and `MeasurementByEnum.Value` uses, and check that `Contract` maps to the same underlying value the old aliases did. A clean build, with the existing additive and measurement tests still passing, is what confirms the rename kept the behaviour intact.